The diagram view's scroll area does not follow the boxes in the document. When boxes sit beyond the visible area, or the zoom level changes, some boxes cannot be scrolled into view. The scrollable region should always reach every box at the current zoom.

The control paints the document's boxes at the zoom factor `_zoom`, but nothing ties the scroll extent to where the boxes actually lie. The auto-scroll minimum size decides how far a user can scroll, so a box placed or dragged past the edge, or pushed outward by a higher zoom, can end up unreachable. I plan one helper, Update_Scrollbars. It rebuilds m_DocumentBounds as the union of every box's Left/Top/Width/Height rectangle, then sets AutoScrollMinSize to the bounds' Right and Bottom scaled by `_zoom`. I scale Right and Bottom rather than the width and height of the union so the region always starts at the origin. An empty document gives an empty rectangle, which resets the scroll size to nothing.

Callers still need a look: box creation, dragging, resizing, document load and zoom changes should probably all invoke it. A test should pin down that AutoScrollMinSize covers the farthest box, and that it scales with zoom.